Deep links and push links for a book (almebex://book/...) open the assignments through the shell's own lookup table. The shared deep-link navigation service that push taps are meant to go through never handles them, and it still expects the frame to hold a MainPage rather than the shell. Book links should go through that shared path and still land on the assignments page. The shell should also be able to open settings, progress and stickers (the reading-portfolio badges) by name for callers outside it. Every other link target should keep opening the page it opens today.

Today `NavigateDeepLink` looks up `link.Target` in `DeepLinkRoutes` and, on a hit, queues `Navigate(route, link.Parameters)` on the dispatcher. `AssignmentOverview` is one of those entries, mapped to "Assignments", so book links never reach `AlmeBex.Services.DeepLinkNavigation`. That service casts `frame.Content` to `MainPage`, which probably throws once the content is the shell. The `DeepLink` record now exposes a `Kind`, which is `Book` for `AssignmentOverview` and `NotRecognized` for everything else, and an `Id` from the "id" parameter. So the shell can send any link with a recognized kind to the service and leave the rest on the existing table.

The service needs a way to ask the shell for a page by key without reaching into its private `Navigate`. I'm giving `ShellPage` a small public nested layer, created lazily. It takes a string key and a parameter dictionary and maps "navigateToApp" to Settings and "navigateToProgress" to the progress menu route. "navigateToStickers" goes to that same progress route, because the stickers are the badges the portfolio shows. "navigateToBook" goes to "Assignments", so a book link still ends where it did before. An unknown key is a quiet no-op, not an exception, because a push link can name a screen this build lacks. Keeping the "Assignments" entry in `DeepLinkRoutes` as well would leave two paths for one link, so I'm dropping it. In the service, the `MainPage` cast becomes `ShellPage`, and it should call the layer rather than the shell's internals.

The call passes the page's `Frame`, and the service reads that frame's content as the shell. I still need to check that the shell really is the content of the frame the page sits in. The dispatcher enqueue stays in place, so navigation still runs on the UI thread. Tests should pin down that a book link reaches the assignments page and that other targets such as Inbox or Share still use their table routes. They should also cover an unmapped layer key doing nothing and the stickers and progress keys resolving to the same page.